Messages queued for RMLive currently carry the header key as the first part of their payload. The receiving side needs to know which employee sent the message, so the payload should start with the sender's initials, followed by the message text.

When a message is saved to the transaction database, a TransactionRMLiveResponse is built with zero attempts. Its Data field is formed as headerKey, a pipe, then mDMMessagingDetail.MessageText. The header key already names the file, since FileName is built from this.headerKey plus ".msg". So putting it in the payload again repeats that and leaves out who sent the message. I change only the first part of Data to this.messageEmployee, which I take to hold the sender's initials. FileName stays keyed on headerKey, so the file naming does not change.

The pipe inside the text is still a hazard. A parser that splits on every pipe gets the text wrong, so I keep the comment's pipe warning and only change HeaderKey in it to the initials. I also need to check where messageEmployee gets set, because if it is empty the payload starts with a bare pipe. A test should check that Data equals the initials, a pipe, then the text, and that FileName still uses the header key.